Disposed objects and failed opens behave unpredictably. After a Secure or Signature is disposed, later calls should quietly do nothing and return empty results, not throw or touch freed state. A failed open must not leave the previously loaded document in place. The demo page limit should also apply to documents opened from memory and be reported as a licence error. Callers need these guarantees to handle errors and cleanup predictably.

As I understand the current code, calls on a Secure or Signature after Dispose probably reach native state that is already gone. The goal is that every such call is a no-op. PageCount and RevisionCount return 0, Open returns false, GetSignature returns null, and Signature getters give null, 0 and false. Setters such as Name should be ignored. AddSignature on a live Secure with a disposed Signature should return false and leave ErrorMessage null. That is a caller mistake, not a PDF error. I prefer a guard at the entry of each call over throwing ObjectDisposedException, because the existing API reports failure through bool returns and ErrorCode. I still need to check how many entry points need the guard.

For opening, OpenStream on a closed MemoryStream should fail after an earlier OpenMem succeeded, and PageCount should then read 0. So the old document must be released before the new open starts, not only after it succeeds. For the demo limit in OpenMem, the test should pin both sides of the boundary: 10 pages opens, 11 does not. It should also check the LicenseError code and the message text that says "memory". The tests should cover each disposed getter, the ignored setter, and the missing error message.